The business layer wraps field collections in explicit casts to Hashtable wherever it enumerates keys or checks membership. The casts add clutter and hide the real types. I want the casts gone, with field copying, lookups and value tracking behaving exactly as before.

The constructor walks the keys of sourcePaper.FieldsDefinitions to fill htOriginalValues and htModifiedValues. The indexer's getter and setter check fields.Contains(fieldName) before choosing between those two tables. Each access first casts the collection to Hashtable. The declared types are probably already Hashtable, or at least something that exposes Keys and Contains, so each cast probably does nothing. I still need to confirm the declarations of FieldsDefinitions and fields, because removing a cast from an object-typed member would not compile. If a member is declared as IDictionary instead, Keys and Contains still resolve and behave the same. A null collection throws the same way with or without the cast.

I'm dropping the casts rather than swapping them for as-casts or local variables, since any conversion here would be noise. The same pattern shows up in other business layer classes, in the deleted-column check and the reader-to-paper copy. The enumerator's "this as IEnumerator" return can become plain "this". Tests should check that the original and modified values copy correctly, and that the indexer reads and writes known fields while leaving unknown fields untouched.